The Exchange entry in the settings only shows a fixed tip message. Players have no way to type a redeem code. They need to enter a code, send it to the server and receive its awards once. A used, unknown or empty code should show the server's answer instead.

Today ShowExchangeDialog in the dialog manager only calls ShowMessageDialog with the "VersionExchage" title and the "strExchangeTips" text, so nothing is ever redeemed. Reusing the message dialog won't work, because it has no text field and it closes on OK. I'm adding a dedicated dialog prefab with Title, Code and Message. Its OK sends the code through PomeloHelper.CdKey. On success it builds the attachment string from the awards and credits it through NetWorkModule.AddProp. It then closes the dialog and shows the CDKEY attachment dialog. On failure it stays open and writes the server's answer into Message. Both callbacks go through Loom.QueueOnMainThread, since they probably arrive off the main thread.

The dialog manager needs the new ExchangeDialogPrefab field. The console driver needs a way to type into a field so the dialog can be tried by hand. The test should pin down four things. The first redemption shows the exact awards string in MessageDialogPrefab. Redeeming the same code again gives "该CDKey已经被使用". An empty code gives "兑换码不存在". The coin balance ends at 80, which shows the awards were credited only once.